In the statistic text view, the local that holds the computed ratio is named `percentFormat`. The name is misleading: the value is already formatted text, not a format string, and it is only a percentage in one branch; otherwise it is a one-decimal number. Rename it so the code says what the value is, and keep the displayed text exactly as it is today.

In `StatisticViewText`, `percentFormat` starts as null. When both numerator and denominator strings are non-empty, it gets the result of `string.Format("{0:P0}", accuracy)`. In that branch `accuracy` is first capped with `Mathf.Min(accuracy, 1.0f)`. In the other branch it gets `string.Format("{0:F1}", accuracy)`. Later it is passed as argument {3} to `m_FormatString`. If there is no format string, it is used as the whole text when it is non-null. Otherwise the text falls back to "a / b" or the first statistic. So the value is neither a format nor always a percent. `ratioText` describes it in both branches and fits the comment that {3} is null when no ratio was computed. I keep the null start value, because that comment and the `!= null` check depend on it.

This is only a rename inside one method, so behaviour must not change. The same cleanup goes through related files, such as clearer numerator and denominator names in `StatisticRatioDataText` and `formatted` in the time formatters. A test should check that output stays identical in each case: the percent and one-decimal branches through a format string, the ratio-only path, the "a / b" fallback, and {3} rendering as empty when one stat is missing.